Two problems in the PHB printing and export screen. After printing, the database connection the print routine uses is left open once its reader is done. When exporting, cancelling the folder dialog still goes on to the "¿Confirma la exportación?" prompt with no usable path. Cancelling should simply stop the export.

The print-page handler reads rows through a data reader, draws each non-empty line with e.Graphics.DrawString, and then only calls dr.Close(). The Conexion it read from stays open, so each print probably holds a connection until something else closes it. I'm adding Conexion.Close() right after dr.Close(). I still need to check that Conexion is not shared state that other handlers expect to stay open. A using block would be tidier, but it would mean restructuring code whose opening I'm not changing.

In Guardar_Click, sArchivo is built only when the folder dialog returns a selection. If the user cancels, the code still reaches the MessageBox with an empty or stale dlCarpeta.SelectedPath. An early return in an else branch is the smallest fix. A test should check that cancelling shows no confirmation and writes no file.